Code that reads the `Tag` of these union-style option types has to compare it against bare integers. Callers want named values for each case's tag, so they can switch on `Tag` readably. Matching by hand-copied numbers is fragile if cases are reordered.

Each of these discriminated types exposes `Tag` and a set of `IsX` properties. Those properties compare `Tag` against literals; for example, `IsSubmit` checks `Tag == 6`. The output-format type has three cases (Human, Csv, Json). The option type has seven (TestFlag, TestOutput, Path, Threads, CustomName, No_Headers, Submit). Outside the type, the only way to branch on the case with a `switch` is to copy those numbers. I want a nested static `Tags` class of `const int` values on each type. Because the values are constants, they work as `case` labels, which the `IsX` properties cannot do. A related type elsewhere, whose cases run from Cpu through Diagnostic, gets the same treatment so that all three stay consistent.

The constants must match the values the `IsX` checks already use, in case order, with names mirroring the case names, including the underscore in `No_Headers`. Nothing existing changes, so this is purely additive. A test should assert, for each case, that constructing it gives a `Tag` equal to its named constant, and that the constant agrees with `IsX`.